Loading a saved game always restores it into whatever scene is currently open, even when the save was made in a different level. Loading should bring the player back to the scene the save came from, then restore the state there. Separately, the singleton guard in Awake should not destroy the existing instance when Awake runs on that same object again.

Right now the load routine sets m_lastSavedSceneName and m_lastSavedSceneNum from Application.loadedLevelName and Application.loadedLevel. As the existing comment admits, that means the LoadLevel branch further down never fires, so restoring always happens in the current scene. The save data is keyed by profile and saveNum through PreviewLabs.PlayerPrefs, so I'll build the same profile + "." + saveNum + "." prefix and read "sceneName" and "sceneNum" from it. I still need to check that the save path really writes those two keys under that prefix. A save written without them would probably come back as an empty name and 0. m_saveGameLoaded stays set so the manager in the new scene picks the save up.

In Awake, the check only tests s_Instance != null. If s_Instance already points at this object and Awake runs again, the object destroys its own component, so I'll also compare s_Instance against this. A test should load a save made in another scene and confirm that scene gets loaded, and check that a second Awake on the live instance keeps it alive.